Several null checks in the item-cloning helpers and in GetKeyName cast the null literal to the variable's own type, as in comparing to (ItemWrapper)null or (NormalizedString)null. The casts add noise and make the checks harder to read. They should become plain null comparisons, with exactly the same behaviour.

CloneNode results are checked against (ItemWrapper)null before they go into the copied and kids lists. GetKeyName checks the Unwrap result against (NormalizedString)null before calling nxf(). The same cleanup runs through neighbouring files, so this file should follow the same style. The risk is overload resolution. NormalizedString defines its own operator ==, so a bare null must still pick that operator and not become ambiguous. It would become ambiguous if another overload taking a different reference type also exists. I need to confirm the operator set on NormalizedString, and whether ItemWrapper overloads == at all, before relying on the bare form.

If resolution is unchanged, the comparisons mean the same thing. Null clones are still skipped, and GetKeyName still returns null for a non-name value. The tests should cover two cases. Cloning a child that yields no clone must leave the list without a null entry. GetKeyName must return null when given a value that is not a NormalizedString, and return the name text when given one that is.